Sprites with only three corners crash the sprite renderer. When a sprite's position data holds three vertices instead of four, the per-frame sprite update throws an index-out-of-range error. The rest of that frame's sprites are then left unprocessed, so one such sprite breaks the whole frame. Three-vertex sprites should render as their single triangle, and four-vertex sprites should still render as the usual two-triangle quad. A sprite list that mixes both kinds should update without error. This matters because triangular sprites do appear in the data, and today they take down everything drawn alongside them.

The sprite update works out vcount from the length of spr.Pos: it is 4 when Pos holds 1*4*4 floats and 3 otherwise. It then sizes the vert and uv arrays, and the per-vertex colour array f, to vcount. The code after that assumes four corners throughout. The change check compares s.vert3 against vert[3], later loops and mesh arrays index vert[3], and the triangle list is hard-coded as 3-0-1, 3-2-0. A three-vertex sprite therefore reaches vert[3] on a three-element array and throws.

I could thread vcount through every place that touches index 3, but the comparison against s.vert0 through s.vert3, the four-vertex loops and the mesh arrays would each need their own branch, and that is easy to get wrong. The simpler fix is to always allocate four entries for vert, uv and f, and to keep filling only vcount of them. A three-vertex sprite then leaves the fourth corner at zero, and everything downstream that reads index 3 sees a harmless default. The one thing that must depend on vcount is the triangle list. Four vertices keep 3,0,1,3,2,0, and three vertices get 0,1,2, so the unused zero vertex is never drawn. The change-detection fields will record that zero corner for a triangle sprite, which is consistent from frame to frame, so the caching still works. Other loops in this method probably need a look to confirm they either iterate four times safely or use vcount.

The test should build one sprite list holding a 12-float sprite and a 16-float sprite, run the frames, and check that it does not throw. It should also check that the meshes end up with triangles { 0, 1, 2 } and { 3, 0, 1, 3, 2, 0 } respectively.